Closing the selected split area still leaves it as the current area, so Media Add afterwards probably acts on an area that is no longer on the canvas. Once the selected area is closed, no area should be current and Media Add should do nothing.

When an area is closed, the handler calls deleteControl, removes the control from PnlContent and calls RefreshButtonState. It never touches mCurrentSplitAreaControl, so the main form keeps a reference to the removed control. Anything that reads the current area, such as the Media Add path, then works on a control that is off the canvas. I want to clear the reference where the area is removed, and only when the closed control is the current one. Closing some other area should leave the selection alone. A guard in the Media Add handler would be the other route, but every later reader of the stale field would then need the same guard.

The test extends the existing scenario. It selects the video area with a left mouse down and up at 150,100 and checks that BtnAddMedia is enabled. It then clicks that area's BtnClose, clicks BtnAddMedia, and asserts that mCurrentSplitAreaControl is null. That covers the cleared selection, but it only checks that mCurrentSplitAreaControl is null after Media Add, not that Media Add does nothing once the area is gone.